The price including tax is not filled in whenever the iwhp field holds something that cannot be read as a number, such as when it is empty or partly typed. That value is never used in the sum. Entering a valid ex-tax price and tax rate should always produce the with-tax price.

In loadwithtax, the code converts ise, Tax and iwhp with Convert.ToDouble. It then computes whp * tax / 100 + whp, rounds the result to four places, and writes it to ise_Copy. The variable se, which comes from iwhp, is never read afterwards. Even so, its conversion throws on bad text, so the method never reaches the assignment to ise_Copy. The doc comment even describes this as the current behaviour.

I am switching se to double.TryParse. A failed parse then leaves it at zero and the method carries on. Deleting se altogether would also work. I am keeping the read so the field's role stays visible, and I will reword the comment to say an unparsable iwhp no longer aborts. The conversions of ise and Tax stay strict, so bad input there still fails as it did before. The lines after the try are not visible here, so what that failure leads to needs a look. A test should put junk in iwhp with 100 and 18 in the other fields and expect 118 in ise_Copy.